Pasting a copied favourite into a bouquet while no favourite row is selected puts the channel in the wrong place. It can even land in another bouquet. It should be inserted right after the target bouquet's header row, so the pasted channel appears at the top of that bouquet's list.

When there is no target favourite (`oggetto_bersaglio Is Nothing`), the paste handler sets `idp` to the bouquet's `idBouquet`. It then looks up `tb_ListaPreferiti` for a row whose `IDPreferiti` equals that value. That compares a bouquet id against a favourite id, so it only works by coincidence. If some favourite happens to share the number, the row goes after that favourite, wherever it sits. If nothing matches, `FindIndex` returns -1 and the row goes to the very start of the list. The fix is to match on `IDBouquet`. The first row carrying that bouquet id is probably the bouquet's header row, so +1 places the paste right after it. `contatore` still offsets successive pasted rows. The branch with a selected favourite already matches on `IDPreferiti` correctly and stays as it is.

The test extends the existing copy/paste scenario. It copies a favourite ("Rai 1") from the first bouquet, selects the second bouquet with the favourites selection cleared, and pastes. It then asserts that bouquet 2's rows are the header, "Rai 1", and then the earlier entries in their original order. This shows the row is inserted after the header and not appended or placed elsewhere.